Several helpers use cryptic or misspelled local names, such as an XmlSerializer called XS, which make the code harder to read and to search. The XML-to-file helper also calls ToString() on a value that is already a string. This should be tidied with clearer names and no redundant calls, while behaviour and output stay exactly the same.

The helper builds an XmlSerializerNamespaces with an empty prefix/namespace pair and creates an XmlSerializer for typeof(T) in a local named XS. It serializes obj through an XmlWriter that omits the XML declaration, copies the StringWriter text into xmlTypeValues, and writes that to path + "/" + fileName + ".xml" with File.WriteAllText. It then returns File.Exists on that destination. The name XS tells a reader nothing and differs from the lowerCamel locals around it. Calling xmlTypeValues.ToString() is a no-op because the variable is already a string. I am renaming XS to serializer and passing xmlTypeValues straight to WriteAllText. Neither touches the control flow, the writer settings or the catch block.

A sibling serializer helper uses the same XS name, so I am renaming it the same way to keep the two consistent. This fits a wider naming pass over the project, including i_data, lstFiels and the misspelled instance fields. Since both edits are local, a test only needs to confirm the written file's content and the returned boolean are the same as before for a sample object.